The scene builders put together the placemat by hand, with its ScrollRect, scaler, NPC parent, PlacematViewModel and PlacematView wiring. The friend-collection builder and the main collection builder each carry their own copy of this block. Plain buttons are built the same long way in many builders, one of which has its own private helper for it. When the placemat layout or a button's parts change, every copy has to be edited and the copies drift. I want one place that defines each, so all scenes stay the same.

The friend-collection builder and the collection scene builder each build the placemat the same way today. Each makes a "Placemat" object with a RectTransform and a ScrollRect, a "Scaler" child, and an "Npcs" child under that. Each sets the scroll content to the scaler and adds PlacematViewModel with m_scaler, m_scrollRect and m_npcsParent set. Each then adds PlacematView with its view model, the PlacematNpcView prefab from Resources and the same NPC parent. The two blocks differ only in local variable names, so this is copy-paste and should have one owner. The collection scene builder is the natural owner. I'll give it a static Placemat(parent) that returns the PlacematViewModel, and the friend builder calls CollectionScene.Placemat.

Returning the view model works for both callers. The collection builder stores it in collectionViewModel and the HUD, and it also passes the placemat's ScrollRect to the HUD as m_placematScrollView. That ScrollRect sits on the same object as the view model, so placematViewModel.GetComponent<ScrollRect>() gets it and I don't need to return a tuple. The friend builder needs none of the parts beyond what it already uses. The object names stay as they are, so lookups by name probably keep working, though that needs a look.

The button pattern is the same problem at smaller scale: RectTransform, Image and Button, then GetComponent<Button>. One builder already has a private Button helper. I'll move it to Make.Button(name, parent) and replace the copies in the friend HUD back button, the popups, the minimap, the rewarded-ad and sale HUD, the FTUE purchase button and the title and playground builders. The button helper that takes a click handler stays and wraps it. A test should build both scenes and check that the placemat hierarchy and the serialized references match what was built before. It should also check that every button still has its Image.